Several main menu buttons do nothing or do the wrong thing. The rate prompt only appears for players who have already rated, and never for those who haven't. The feedback email button opens nothing. Remove Ads and Restore are empty. Wanted: players who haven't rated are prompted on every seventh menu visit until they rate, feedback opens a mail draft, and a paid or restored remove-ads purchase turns ads off.

The rate check in the menu's start-up runs only when Preferences.Instance.isRate equals 1, and RateUsNow is what sets it to 1. So the every-seventh-visit prompt reaches only people who have already rated. I will flip the condition to isRate 0 and fix the comment so it says the prompt stops once the player rates. The RateUs count of 0 still hides the dialog, so the first visit never prompts. The feedback handler escapes a subject and an empty body but never uses them, so I will open a mailto URL built from them. RemoveAds and Restore are empty bodies. Each should call GameManager.Instance.remove_ads only when the store call for "remove_ads" reports success, so an unpaid attempt leaves ads running.

GameManager.remove_ads is empty too, so it has to store the removal in PlayerPrefs for it to last. While I'm here, the first-run defaults never record isFirstTime, so every launch probably wipes coins and bought cars; that needs setting as well. Tests should check that the prompt appears at counts 7 and 14 and then stops after RateUsNow, that the mailto is opened, that ads continue after an unpaid purchase and stop after a paid one, and that coins survive a second start.